RefreshReaders in AutoFollow reads misleadingly. A local called distinctProcesses is only an alias of _activeProcesses, not a deduplicated copy, and activeKeys actually holds the reader dictionary's keys. I want the names to say what they hold, with no change in behaviour, so maintainers aren't misled.

Right now RefreshReaders assigns _activeProcesses to a local named distinctProcesses. The comment above it already admits it's the same list, not a copy, and the name doesn't make it distinct. The loop then iterates it, counting processes other than _keyStore.Key. Later, _readers.Keys.ToList() is stored as activeKeys. The diff against it is computed with Except, which yields distinct elements anyway. A reader sees "activeKeys" and "distinctProcesses" and easily swaps which side is which.

I'll drop the alias and reference _activeProcesses directly in the loop and the Except calls. That removes both the false hint and the comment apologising for it. I'll rename activeKeys to readerKeys so it matches _readers. The example comment ({A,B} readers, {B,C,self} active) stays, since it still describes toRemove and toAdd. This is purely a rename, so the logic doesn't change. Any existing test checking that readers for departed processes are removed and new non-self processes are added should pass unchanged.